The codebase is full of redundant casts that add noise without doing anything. In the object pool, every place that attaches an Animator casts the result of the generic Resources.Load for RuntimeAnimatorController back to that same type. Similar leftovers appear elsewhere, such as casting an int-returning Random.Range to int. These casts make the long setup routines harder to read, trigger IDE and analyzer warnings, and suggest that a conversion is needed when it isn't. Please remove them across the project, with no change to runtime behaviour.

The object pool builds its pooled GameObjects in long hand-written loops and switch blocks. Players, enemies, bosses, the disc, the tentacle pieces, the wormhole icon and background, and the take-off smoke all follow one pattern. Each gets an Animator and sets runtimeAnimatorController to Resources.Load<RuntimeAnimatorController>(path), with an explicit (RuntimeAnimatorController) cast in front. The generic overload already returns the requested type, so the cast converts a value to the type it already has. It probably comes from the older non-generic Resources.Load, which returns Object and did need a cast, surviving after the call became generic.

The fix is to drop the cast and keep everything else. The load paths stay the same ("Animator/PlayerDefault", "Animator/Boss1", "Animator/Tentacle" and so on), as do the sprite paths, the component order, and the DisableController types and health values in the boss cases. I considered pulling the repeated "new GameObject, add SpriteRenderer, add Animator" sequence into a helper. That would shorten the file further, but it is a restructuring with its own risk, and this task is purely cosmetic. Removing the cast in place keeps the change easy to review and clearly behaviour-neutral. A missing asset still yields null and assigns null, exactly as before, because a cast of null to a reference type was also null.

The same cleanup belongs in the other files that have this kind of noise. In HomeCommonElements, Random.Range(0, 2) with int arguments already resolves to the int overload, so the (int) cast does nothing. The existing comment about the exclusive upper bound stays accurate, since the result is still 0 or 1. In SpecialMissileBallsParent, (float)Random.Range(0, 361) casts an int result that C# would widen to float implicitly when passed to the Vector3 constructor. Dropping it keeps the int overload and the 0–360 range, so the rotations are unchanged. I must not turn the arguments into float literals, because that would switch to the float overload and change the distribution.

The one place that needs care is the Android bridge call in the mp namespace. It passes (long)messageId to AndroidJavaClass.CallStatic. That method takes params object[], so the argument is boxed, and the boxed type determines the Java signature Unity looks up. The cast is only redundant if messageId is already declared as long. I need to confirm that declaration before touching the call. If it were an int, removing the cast would box an Integer and the Java method lookup would probably fail at runtime rather than at compile time.

Beyond those, a quick sweep for "(RuntimeAnimatorController)Resources.Load<" and similar same-type casts is worth doing, so the result is consistent. I won't touch casts that narrow, widen between overloads, or select a different method. Those are real conversions.

There is little to unit-test here, since the compiled behaviour should match. What I would check is that the project compiles with no new warnings. A play-through should show every pooled object (each player skin, each boss, the tentacle variants, the wormhole pieces and the smoke) running its animation controller. On Android, a payment-response query should still reach the Java side, which confirms that the bridge argument's type is unchanged.